The validator declarations in the model classes pass constructor arguments by name, and the names they use do not agree from file to file: some say maxLength, minLength and required, others say Maximum, Minimum and Nullable, and one passes an integer argument. These names probably no longer match the validator constructors, so the models do not build. I want every model's static validators to build against the current constructors while keeping exactly the same limits as today: the same lengths, pattern, required flags and number bounds.

In this model, each static field builds a ValidatorString or ValidatorNumber with named arguments. AccessCode, AccessCodeHint and FullName get a max length of 255, a min length of 1, no pattern and are not required. EmailAddress has a max of 255, a regex pattern and is required. PhoneNumber has a max of 255 and is optional. LineNumber has no bounds, both exclusive flags set to false, and is required. The doc comments depend on these values: null access codes pass but empty strings do not, and any line number passes, including zero and negatives.

Other models use different names for the same arguments, so the callers cannot all match one constructor signature. I could rename the constructor parameters or add overloads, but no single set of names fits every caller. Passing the arguments by position removes the dependence on names altogether. In this file I keep the order the named calls already use: maxLength, minLength, pattern, required for strings, and multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required for numbers. I still need to check that this matches the real constructor order. The risk is that maxLength and minLength are both ints and the exclusive flags are both bools, so a swap would compile without error and quietly change the rules. The other model files need the same conversion, and for the one that used Nullable I need to make sure the flag's meaning is mapped correctly.

Tests should confirm the behaviour is unchanged. Null passes the access code, hint and full name validators, but an empty string fails them. A 256-character string fails every string validator. A missing or malformed email fails. Zero and negative line numbers pass.